On the fee lists opened from the Poplatky menu (W Rybarsky133, JPD24, JPD27, JPDFV, SOCIALNEP, ZmluvyBP1), choosing Okno > Opustiť while looking at the list itself does not close it. It should leave the list, the same as it does from an edit form.

When one of these windows opens as a list, with no extra argument, it sets the standard browse style and installs Z_UPDATEMENU. That menu belongs to the edit form. Its Opustiť, along with the form-view commands such as the step commands, works on the browser held in oAktBrowser. That field is set only in the other branch, where the form opens from a list and receives it through uExtra. On the list itself it stays empty, so Opustiť has no browser to act on and the list stays open. The simplest fix that keeps the shared menu is to point oAktBrowser at the list itself in that branch, in each of the six windows. I prefer that to giving the lists their own menu. The dogs' and machines' OK has the same root cause, but there I guard on an empty oAktBrowser and call Opustiť instead.

The test should loop over the six menu entries. For each one it opens the list from the shell, calls Okno > Opustiť, and asserts that the form is disposed, naming the entry in the failure message. I still need to check that the step commands behave sensibly now that the list is its own browser.